When I open the question list or the inspection tab page from the section/equipment screen, the next page is pushed with a transparent presentation. It should open as a normal page instead, so the new page is shown on its own and does not look see-through over the section/equipment screen.

Both handlers in this view model build NavigationParameters and call NavigateAsync with isTransparent: true. One handler passes the sections tree and VstId to ViewQuestionListPage. The other passes VstId, IsSynced and HasChilds to InspectionTabPage. The transparent flag is what gives the pushed page its see-through style, so these two pages are probably shown over the current screen instead of as normal pages. Dropping the argument lets NavigateAsync use its default, which I expect is a normal, non-transparent push. I still need to check that default in the base class.

I keep the parameters as they are and only drop the flag. This keeps the change small; I don't add a separate navigation path. A SubsectionEquipmentUWPPage is also being registered against SectionEquipmentViewModel. Because of that, I should check that this view model behaves correctly on that UWP page too. A test should confirm that both pages open as normal pages and still receive their parameters.